Adding or deleting a semester division, and one other operation in the same class, fails silently. A duplicate id, a missing course semester or a failed delete never reaches the caller. These errors should surface so callers can see and handle the failure.

Right now SemesterDivisionAdd, SemesterDivisionDelete and a third method between them (probably the update) each wrap their database work in a try with an empty catch (Exception exp). Any failure is discarded, and the caller cannot tell success from failure. The comments even describe this. The fix that fits best is a bare throw in each catch. That rethrows the original exception with its stack trace intact, and the existing finally blocks still run, presumably to close sqlcon. I am not wrapping the error in a new exception type, because callers can already catch the SQL exception. Dropping the try/catch altogether would also work, but I am keeping the structure as it is and only rewording the comments to match.

Callers that relied on silence may now see exceptions, so their call sites probably need a look. A test should insert a duplicate id and expect an exception, and should also check that the connection ends up closed afterwards.